The launcher breaks when the server sends something unexpected. If the config endpoint answers with text that is not valid JSON, the launcher fails to use it and probably also overwrites the last good cached config with the broken text. If there is no cache at all, the icon and list loaders can throw on missing data. An answer that is empty after trimming quotes also crashes. Web requests are left undisposed on several exit paths. I want bad or missing answers to fall back to the cache, or to stay unloaded quietly, without exceptions or leaks.

In GetConfig, the download and the JsonConvert deserialization sit in one try block with an empty catch. When the download works but the text does not parse, data stays non-empty and entries stays null. The later IsNullOrEmpty(data) check then takes the success branch, which probably writes that text into Config.cache. In the catch I will log an error with the URL and clear data. The existing fallback then loads the cached config, and the cache file is left alone. I prefer this to a separate parse check after the try block because the fallback path already exists and keys on an empty data.

Other spots fail on missing or empty values. After data.Trim('\"'), the code reads data[0] to drop a stray leading character before '['. An answer made only of quotes leaves an empty string and an index exception, so I guard on Length > 0 first. The icon loop in the list loader indexes entries.Length with no null check. When neither the download nor a cache gives anything, it throws, so the loop condition also needs entries != null. The same pattern probably has to change in the modules that consume these lists, such as the social media and foreground modules.

The request helper creates a UnityWebRequest and sometimes replaces it with UnityWebRequestTexture.GetTexture without disposing the first one. It also returns early on abort and during the no-internet mute window without disposing. I will dispose at each of those points. At the normal return, the caller still needs the downloadHandler, so I will set disposeDownloadHandlerOnDispose to false before disposing the request and hand back only the handler. I still need to check that every caller disposes that handler. The "Network Connection Lost" log currently fires only when fileUrl is non-empty, which looks backwards because the logged downloadHandler.text matters for string requests. I will flip it to fileUrl == "".

Tests should cover three cases. First, overriding /config with "{ not json" must leave the loaded builds URL coming from the cache and leave the Config.cache contents byte-for-byte unchanged. Second, deleting the whole Cache directory and clicking through the tabs and update check must log the not-found-cached message and no exception. Third, the existing timeout path should now end with loadedConfig true.